Native Android sounds misbehave. A second sound manager in a scene still takes over as the shared instance even while it is being destroyed. Native effects ignore the loop request, and native background music follows the effects volume. Stopping sounds can fail on audio items that never played anything. Stopping and volume control should work the same for native and regular sounds.

In Awake, when an instance already exists and differs from this one, the code calls Destroy on this game object. It then falls through and assigns instance to this, so the doomed duplicate replaces the live manager. It also carries on with whatever setup follows. An early return after Destroy fixes that.

The stop-by-name loop skips any item whose dataSound or dataSound.sound is null. I am splitting that check: dataSound is tested first, and the sound null check moves next to the name comparison. Behaviour stays the same, with null sounds still skipped, but the name test now owns its own guard.

The bigger problems are in ItemAudioSource. Native play paths never record dataSound or audioType on the item, so manager-side loops probably cannot recognise those items. So I set both when playing natively. I pass the looped flag through as -1 or 0 for effects, and use volumeGlobalBackgrounds for native backgrounds. StopSound needs a null check on dataSound for items that never played. Tests should check that a duplicate manager leaves instance unchanged, that stopping an idle item does not throw, and that native items carry their dataSound after playing.